A UI canvas prefab should build its configured background canvas and any nested prefab canvases by itself when it starts, so screens can share pieces such as a header without wiring them by hand. Each piece must be reachable by name afterwards.

The "UI/UI.Test" prefab is the fixture for these canvas tests, so I will give it a background header and a nested header. The new test instantiates it through ResourceManager and runs one frame with PlayerLoop.RunFrame so Start fires. It then looks both pieces up by name, probably through lookups such as GetBackgroundUICanvas("UI.Header") and GetNestedPrefabUICanvas("nested.Header"). The test should pin down placement, not just existence. The background must be the canvas's first child (GetChild(0)), so it sits behind the canvas's other children in sibling order. The nested canvas must sit under a transform named "nested.Header", its placeholder. The two must be separate instances, even though both come from a header prefab.

This work happens at start-up, and probably an appearing canvas also resets its child components. That reset would clear a decision made while the canvas is still appearing. So the existing button-decide test has to wait for the appear to finish, with RunFor(1.5f), before it taps the button. I should also check other tests that tap right after instantiating.